The segment setup code uses placeholder variable names like cardCheck2 for the flavor card in the manager alignment check. These names say nothing about what the variable holds. We want descriptive names so the check is easier to read and maintain. Behavior must not change.

In MicSpotSegmentSetup, the card at flavorIndex is cast to FlavorCardObject and stored as cardCheck2. It is then used twice. First it gates the check on cardClass == "Manager". Then it supplies characterAlignment, which is compared case-insensitively through ToUpper against each non-null wrestler's cardAlignment to clear forDestruction. The name cardCheck2 makes sense only next to a cardCheck1, and there is none here, so a reader has to look back to the cast to learn what it is. I'm renaming it flavorCard. That matches the type and the index it comes from, and it matches the name I'm giving the same role in MatchSegmentSetup, where cardCheck1 also becomes wrestlerCard.

This is purely a rename of a local variable. The cast, the Manager condition, the ToUpper comparison and the loop all stay the same, so no test expectations should shift. I also need to make sure no other reference to cardCheck2 remains in this method, or the build breaks. Existing tests covering manager alignment mismatches should keep passing unchanged.